Premium features are named and split inconsistently across the app. In the info panel, notes are locked behind one feature while the annotation editor uses a different one, even though both gates read "Notes and your own fields". Face tools are likewise named differently from the People feature shown elsewhere. The info panel should lock and pitch these using the same consolidated, user-facing feature set as the rest of the app, so what users buy matches what unlocks.

Right now the info panel checks `License.Has(Feature.Notes)` in two places: the editing branch that shows the `info.notes` slot, and the read-only branch that decides between showing the notes and showing a `PremiumGate`. That gate is also given `Feature.Notes`. The faces slot is guarded by `Feature.Faces`. Meanwhile the annotation editor gates the same "Notes and your own fields" label on `Feature.Annotations`. So one product promise is split across two flags, and the pitch text a gate looks up can differ depending on where the user hits it. The feature list is being regrouped into a smaller set that matches the Premium offering. Notes and annotations fold into `NotesAndFields`, and face recognition becomes `People`, the same name `AskFacts` is also moving to for the face to-do item.

I am renaming the references rather than adding aliases or mapping old values onto new ones. Aliases would keep two names for one thing and invite the same drift again. The slot names (`info.notes`, `info.faces`) and the gate label stay as they are, because only the flag changes. The check and the gate in the read-only branch must use the same value, or a user could see a gate that points at the wrong upgrade. Other pages using retired names still need a look to make sure none are left. A test should confirm that a license holding the notes-and-fields feature unlocks notes in both the info panel and the annotation editor, and that without it both show the gate for that same feature.